A banned account is stopped with its ban dialog on the first login, but after going back from the notice and entering again, the ban is no longer shown. The account slips through on the second attempt. Every login should show the ban, with its end date.

The test I want logs in as "banned" and waits for UITipDialog0 to show. It clicks through to the HTML notice, closes it with BtnClose, and presses btnEnter again. Then it expects the tip dialog once more, with content "2027-01-01 00:00". Today Main.ReLogin closes everything except the resident bars, plus UILeague and UIHome, and rebuilds the managers other than the scene manager so their Init registers handlers again. The login windows UIServer and UICreateRole are only closed, not destroyed. Probably UIServer registers its handlers once when it is created. A kept instance then never hooks up to the fresh managers, and the ban response on the second login has nobody listening.

Re-registering inside ReLogin would duplicate what window creation already does. So I want to destroy UIServer and UICreateRole in ReLogin, the way leaving the login level does in LoginScene.OnQuit, and let them be rebuilt. The ReLogin doc comment should say this too. Checking the dialog text on the second pass, not just that it shows, pins the real ban message rather than some stale dialog.